Stopping visual scripts leaves stale state machines behind, and looking one up by name can fail when a machine in the list has no name, for example from a script that did not load. A failed script must never disturb other scripts, and every stopped machine should be fully disposed of.

The lookup in IsActive and StopExecution calls x.Name.Equals(name) on each machine in _StateMachines in turn until one matches. If an entry reached before the match has a null Name, which is probably what happens when a script fails partway through loading, the lambda throws instead of skipping it. Then one broken script breaks queries and stops for every script listed after it. Comparing with == handles a null on either side, so I am using that instead of adding null guards at each call site.

Stop() only halts execution. The StateMachine object stays alive after it leaves the list, and since it is tested as a Unity object, it should be destroyed in both StopExecution and the stop-all loop. In the loop, Destroy has to come after Stop and before Clear. A test should run a script that does not load, then a real one, and check that the real one still runs and picks the right transitions.